The tracking-number job card job-work pendency process details report no longer builds. Its loader uses a date-type constant, the master-data, configuration and query-execution services, a counter and a parameter-setting holder by names that are not defined anywhere it can reach. I want it to compile and run again against the application's shared services, with its behaviour unchanged.

`loadTrackingNoJobCardJobWorkPedencyProcessDetails` probably refers to `Comp_CompanyDateType_FY`, `cCommonOBJ`, `cEvbezaOBJ`, `cQueryOBJ`, `pValue` and `tmpConfigParameter` throughout its body. None of these is declared in scope now, so the shared `MixReport` partial class fails to compile. The other report loaders in the class have the same problem, each with its own names for the same services.

I could add fields to the class, the way `QuotationRepModule` exposes its connections as private members. But `MixReport` is split across many files, and each file uses different aliases for the same `AppGlobals` objects. Class-level fields would pile up, and some would clash. So I am declaring them as locals at the top of the sub:
- the constant set to `CompanyDateTypeAD`, which must itself be a constant for this to compile;
- `AppGlobals.MasterData`, `AppGlobals.Configuration` and `AppGlobals.QueryExecutor` bound to their typed variables;
- a `Long` counter;
- an `udtInvParameterSetting` holder.

The counter and the structure start at their default values, so any code that expects them zeroed still works. The early Refresh path only resets the abort and progress state, so fetching the globals there costs nothing.

A test should build the project and load the report twice, once fresh and once with Refresh ticked while a load is already running. The date header should still take the AD branch when the company date type matches.